The confirmation dialog helper's flag for a destructive, red-styled action has been renamed, but callers such as the held-ticket delete confirmation still pass the old name. The project no longer builds. These callers need updating so deletions still ask first and show the danger styling.

Right now `DeleteAsync` in `HeldSalesViewModel` calls `Dialogs.Confirm` with the named argument `destructive: true`. The helper now calls that parameter `danger`. C# binds named arguments by name, so this call, and the matching one in `PurchasesViewModel`, fail to compile until they use the new name. I could add a compatibility overload that still accepts `destructive`, but that leaves two names for one concept. I could pass the flag by position instead, but a bare `true` tells a reader nothing. Switching each call site to `danger: true` keeps the meaning visible.

Behaviour stays as it is. A declined confirmation returns early, and `Items.Remove` still runs only after `DeleteHeldAsync` succeeds. Every other `Confirm` caller needs the same rename, which I should search for. The supplier listing in purchases changes alongside this, from `activeOnly: true` to `includeInactive: false`. That parameter's sense is inverted, so the boolean has to flip, not just the name. A test should check three things: cancelling the dialog leaves the held list unchanged, confirming it removes the ticket, and the dialog is still asked to show danger styling.